The proxy's handlers for connecting, disconnecting and reading the sensor each declare a local request variable that is never used. The failure paths in PerformInitialize also store the error code in a throwaway local before returning it. This clutters the code and probably triggers unused-variable warnings. I want these spots tidied up so the handlers read more cleanly, with no change to behaviour, logging or the returned error codes.

In the ConnectServer, DisConnectServer and ReadSensor handlers, each method copies e.Request into a local named request. In the connect and disconnect handlers, the visible bodies call the command, wait for completion and check retVal.Failed without touching that local. I still need to confirm that ReadSensor's body does not use it, since its parameters are read inside the try block. If ReadSensor reads through e.Request, or never uses request at all, the declaration can go. If any path there does use request, removing it would break the build, so the compiler will tell me quickly. In PerformInitialize, the two catch blocks assign ex1.mExceptionCode, or the literal 15001, to an int local and then return CommandResults.Failed with that value's ToString(). Inlining the expression gives the same string.

I'm choosing plain removal and inlining over discarding with an underscore or adding pragma suppressions, because the values carry no meaning worth keeping. The order of the error branch does not change: it logs, sets the module state to Error where it already did, and then returns. The generic Exception branch still does not set Error state; I'm leaving that alone because it is outside this cleanup. A test should check that a failing initialize returns the exception's code, and that a generic exception returns "15001". It should also check that connect and disconnect still report their failures through the response.